The direct debit run reports figures that don't match what it actually did. Bills whose combined total exceeds the bank account's maximum debitable amount get a message but are never treated as exceptions. Excepted bills can be logged twice. The run's bill count drifts when several tasks work in parallel. Dates whose accounts were all excepted still add to the payment batch count and debit amount. Rerunning keeps the old figures. The run totals and the exception log should agree with the rows actually produced.

Today, when the bills on one bank account add up to more than the allowed maximum, the loop sets only ExceptionMessage on each bill and leaves Exception unset. Anything that branches on the exception type therefore treats those bills as clean. I'll set Exception to DDRExceptionType.OverMaximumAmount alongside the message. The mark-or-count routine also calls ProcessLog.Save in its exception branch. Its caller, WriteOutException, already writes the exception out, so an excepted bill can be logged twice. I'll drop that save, leave only the DDRunBillsInException increment there, and update the doc comment to match.

The bill count is the harder part. Each task works on a copy of the run data, so a plain int field means every task decrements its own copy in WriteOutException, and the run's total never drops. In the run data class I'll hold the count in a one-element array that the copies share, and guard the decrement with a lock on _sync (this probably needs a look to confirm it exists and is shared across the tasks). Copying the field per task and merging afterwards was the other option, but it needs a merge step the shared slot avoids.

Totals per extract date are incremented whenever result.IsSuccess. A date whose accounts were all excepted ends up with an empty batch that gets deleted, yet it still bumps DDRunPaymentBatchCount and adds its debit amount. I'll also require EDPaymentBatch.PaymentBatchCount > 0. Clearing the bills should also reset the run's stored figures, so a rerun doesn't add to stale ones. Tests should pin down: an over-maximum account yields excepted bills, each exception is logged once, the bill count under parallel tasks equals loaded minus excepted, fully excepted dates add nothing, and a clear followed by a rerun gives the same figures.